A ValiantInfo's level stays stuck at whatever its experience was the first time the level was looked up. When Exp changes later, for example after gaining experience or loading saved data, the level does not follow. The level should always match the current Exp.

LevelIndex is computed lazily. While _levelIndex holds int.MinValue, it calls ValiantMaster.LevelMasters.GetLevelIndex(Exp) and stores the result; after that it returns the stored value. Exp is a plain auto-property, so nothing ever sets the cache back to the sentinel. The doc comment even says the value is not reset when Exp changes. That is the bug: any Exp change after the first read leaves a stale level. I could drop the cache and call GetLevelIndex on every access, but keeping the cache and invalidating it is cheaper and keeps the lazy design.

I'll give Exp a backing field _exp and have the setter reset _levelIndex to int.MinValue, then update the comment. The reset happens on every assignment, including when the value doesn't change. That only costs one recomputation. Serializers and initializers that set Exp go through the setter too, which is what I want. Other code that writes Exp probably needs no change, but I'll check that nothing sets _levelIndex directly. A test should read LevelIndex, change Exp across a level boundary, and check that LevelIndex reflects the new Exp.